Capture view models post record items with `ModelType = 1`, a bare magic number. A reader can't tell what 1 means, and nothing stops a mismatched integer from slipping in. Every record-add call in these modules should state the single-model type by name, with behaviour unchanged.

Each capture flow in these view models sends a `RecordAddItemEventArg` over `MessageToken.RecordAddItem` with `ModelType = 1`. That happens both for the non-image path, where one in-progress item with `ItemPath` and `IsProcess = true` stands for the whole capture, and for the per-output path. The literal 1 carries no meaning. I'd like it to reference the `NetModelType` enum's `Single` member instead. Using one shared named value is better than a per-file constant, because it keeps every sender aligned with whatever the receiver compares against.

This only holds if `RecordAddItemEventArg.ModelType` is, or becomes, typed as `NetModelType`. It also only holds if `Single` equals the old value 1, because receivers and any persisted records probably still interpret the number. Both of these need checking. The same swap has to happen in every sibling module that sends this message, so I'll sweep them all. A test should pin down that a sent item arrives with `NetModelType.Single` and that its underlying value is unchanged.